The BGR-to-HSI component lookup and the full component list are reached through the `IPixelTypeComponent` interface. The threshold validation, the thresholder creator and the default threshold should reach them from a single non-interface home instead, with HSI mapping behaving exactly as it does now.

Right now the threshold validation in `IntensityThresholdSegmentationOperation` maps each BGR component to its HSI counterpart when `UseHSI` is set. It does this for the single-threshold case and for the "Range" case. It reads the mapping from `IPixelTypeComponent.BGRToHSI` and falls back to the component itself when there is no entry. The segmentation creator does the same when it builds its `AndThresholder`. `IntensityThreshold.One()` walks `IPixelTypeComponent.AllComponents`. All of these treat the interface as the owner of static lookup data. I want that data on a `PixelTypeComponent` type instead, probably because static members on the interface are not the right place for it. I won't add a forwarding member on the interface, since that keeps the dependency I'm trying to drop. So every caller switches to `PixelTypeComponent`.

The behaviour must not change. Unmapped components are still checked under their own key. "Range" still requires both bounds for every component before comparing. Any other references to the interface's static members still need a search. A test should check three things. With HSI on, a threshold keyed by HSI components passes validation. With HSI off, BGR keys pass. `One()` fills every component with 1.